Two things go wrong in the metaheuristic tools. Asking to print the result order for a result ID that does not exist, such as a typo or a word instead of a number, crashes the console instead of saying so. Also, a symbolic regression run can save a result whose fitness is worse than children it has already printed. Unknown IDs should get a plain message, and each run should save the best chromosome it found.

In HeuristicResultController the ID text goes through int.TryParse. A non-number like "seven" leaves id at 0, and the lookup then calls First(), which throws when no heuristicresult matches. I want FirstOrDefault and a null check that prints "No metaheuristic result has the ID" followed by the text the user typed, not the parsed 0, so the message shows what they entered. It then waits for a key and returns without printing anything else. I am also putting the context in a using while I am in that code. The test feeds "1\nseven\n" to the menu and checks that this message appears.

The second issue is in Metaheuristics.SymbolicRegression.Run. I still need to read how it picks what to save. Probably it keeps the first parent, or the last accepted chromosome, instead of tracking the best fitness seen across the climb. The fix is to record the best chromosome whenever a child beats it and save that one. Fitness is the negated error, so higher is better. For the test I am seeding sixteen messages in one context whose up and down votes fall into position order only for a narrow weight ratio, so a random first parent is rarely the best. After a run with numPermutations = 1000, every printed "Child Fitness" value must be at most the single saved heuristicresult fitness. The printed values are integers and the stored one is a double, so the check compares them numerically.